There is no test today for a hero that carries the counter item when a savage fires at it. The wanted behaviour: the item answers the first projectile and is used up, and the next projectile kills the hero. Without a test this can break without anyone noticing.

Right now the scene helper builds a savage whose projectile only kills, and nothing can carry a counter item. I'm making the savage helper take an optional counter GameObject and put it on the projectile's ItemTrap key. The old signature stays and passes null, so existing tests keep working. I'm also adding a Pickup helper that puts an Item and Loot on a thing. SavageCast has to send "attack" to the victim so the hero waits for the projectile. The hero's Animation gets an "idle2" clip, probably because the waiting state plays it.

The test puts the sling one tile from the start and a savage patrolling at (2,2). It lets the scene run briefly, then taps (2,0) so the hero walks over the sling. It has to pin down the order of events. The hero enters WaiteForShoot, then HitMonster fires, and the sling is no longer in the Backpack. After that, DeathFromMonster comes from the next shot, and there are no errors.